The shared enumerations for layer and column kinds have had members renamed: the layer kind for filled polygon layers and the floating-point column kind now carry new names. The value-based renderer still refers to the old names throughout its XML load and save, binary read and write, style padding, sorting, size estimate and legend code, so it no longer builds with the rest of the solution. Bring it in line so it compiles again and behaves exactly as before: same branches for area, line and point layers, and the same handling of integer, long, double, decimal and date values.

This renderer keeps a parallel array of styles next to its array of distinct values, and which array it uses depends on the layer type. Polygon-type layers get brushes, lines get pens, points get symbols. The choice is made in many places: when parsing the XML element, when reading and writing the binary block, when padding or cutting the style array after a parameter set, in both sort paths (with and without `_stringComparer`), in the size estimate that adds `sizeof(RGX_BrushDescription)` per value, in the legend table, and in XML save. Each of these tests `_layer.Type` against `Polygon`. The value handling likewise switches on the column type and has a `FloatingPoint` branch that reads or writes a double.

The shared enums have been renamed, so those two member names no longer exist. The polygon layer kind is now `LayerType.Area`. The floating-point column kind is now `ColumnType.Double`. The fix here is purely mechanical: every `Polygon` reference becomes `Area`, and every `FloatingPoint` reference becomes `Double`. The `Line` and `Point` branches in this file stay as they are, and so do `Integer`, `LongInteger`, `Decimal` and `DateTime`.

I could add aliases to the enums so that old names keep compiling. I would rather not. Duplicate enum members with the same value make `ToString()` output ambiguous, and this code writes `columnType.ToString()` into the `colType` attribute. A clean rename keeps one spelling per value. Other call sites across the solution are being updated in the same sweep, and each of those has to be checked against the new member names individually. Some other modules appear to map old names onto different new members, which is their concern. In this file the mapping is one-to-one.

The main edge case is persistence. Because `colType` is written with `ToString()`, newly saved documents will say "Double" where older ones said "FloatingPoint". I still need to look at how `colType` is parsed on load. If it goes through `Enum.Parse` or similar, old documents with "FloatingPoint" would probably no longer map to the double branch and would fall back to whatever default the parser picks, which likely means values get read as the wrong type. The binary path switches on the enum value rather than its name. So it should be unaffected as long as the numeric values of the renamed members did not change. That needs confirming in the shared enum definition.

The type-inference step on save checks whether the first value is `Int32` or `double` and picks `Integer` or `Double` accordingly. This keeps the same logic; only the output label differs. The padding comment about indexing the two arrays in parallel still holds, since only the case label is renamed.

For tests, I want round-trips that pin behaviour. One should save and reload a renderer on an area layer with double values through XML and check that values and brushes survive in order. The same round-trip should run through the binary stream, checking that the size estimate matches the bytes written. Line and point layers should still pick pens and symbols. A test should also load an older XML document whose `colType` is "FloatingPoint", to decide explicitly whether that still yields double values. If it does not, legacy name handling belongs in the parser, not in the enum.